In the fighting-game tutorial and the beebz match, the user ends up controlling the scripted opponent and fights against the fighter they picked themselves. The user should play their own pick, and the named opponent (dalno in the tutorial, beebz in the match) should be the CPU.

For the "tutorial" and "beebzmatch" event types, StartMap sets plate 0 to CPU and plate 1 to P1, names plate 1 "Player", and then reverses both characterNames and characterPlates. The result is that the script's pick is P1 and the user's pick is the CPU. The existing tests for cpu.charactername being "dalno" and "beebz" carry comments saying they fail because of this. The fix is to mark plate 0 (the user's plate) as P1 and name it "Player", mark plate 1 as the CPU, and drop both reversals. Humans already lead the list, so no reordering is needed. The guard comment about needing two entries still holds.

In the tests, the tutorial comment that called the failure expected becomes a plain statement of intent, and the beebz match's comment goes away. Both assertions stay as they are. The console helper should also clear Level._level between runs, because a level left over from an earlier test could probably leak a stale cpu into these checks.